Across the data-access layer, many methods assign a query result to a throwaway local variable and return it on the next line. Some of these names mislead, for example isUndeletable holding a Type code or userCount holding a record. This clutter should go, with no change in behaviour.

The checklist configuration method builds a deferred query over the active PI_ChecklistConfiguration records, ordered by SortOrder, and stores it in ConfigList only to return it. The Type lookup stores its FirstOrDefault result in a variable named isUndeletable, which suggests a flag but actually holds a code such as "L", "Q" or "A", or null. The same pattern repeats in the sibling data classes: userCount holds a PI_INSP_IMPORT row, and arrayRecord holds a Count. I'm returning each expression directly. Renaming the variables would also fix the misleading names, but the variables add nothing.

Semantics must stay identical. The deferred query still runs only when the caller enumerates it. In the using-block methods, FirstOrDefault, Count and ToList still execute before the context is disposed, because the return expression is evaluated inside the block. The existing comments stay. The tests already in place should pass unchanged, and I'll spot-check that null and empty results are still returned as before.